In the POS sales screen, the check that blocks selling an item whose inventory group is not allowed for the customer's group does not work when the item is entered by a multi-unit barcode. It only catches items found by item code, so a forbidden item can still be sold by scanning one of its unit barcodes. Separately, when an item is added through a multi-unit barcode, the grid row stores the wrong multiplier unit. The customer-group restriction should apply however the item is looked up, and the row should carry the unit of the barcode actually scanned.

Today the lookup first searches by item code. Right after that, before the multi-unit barcode search guarded by `!isInv` runs, it checks `PublicTableAdapter.dtGolonganLimitInvg`. It copies that table, selects rows where `IDGOLONGAN` equals `golPelanggan`, and for a row whose `IDINVENTORY_GROUP` matches `klpInvent` with `IZINKAN` 0, it shows the message and returns. When the text is a barcode and not an item code, `klpInvent` and `namaInvent` are probably still empty at that point, because the barcode branch fills them in later. So the comparison never matches and a forbidden item gets through.

The fix is to move the whole restriction block after both lookup paths, once the barcode loop has finished and its `break` on the first matching barcode has run. Then `klpInvent` holds the group of whichever item was resolved. I'd rather move it than copy the check into the barcode branch, because one check after both paths keeps one place to maintain and covers item-code hits the same way as before. The rule itself stays as it is: groups that are not listed are allowed, and only an explicit `IZINKAN` of 0 blocks. When nothing matches at all, `klpInvent` is probably empty and no row should match, so the later not-found handling still applies. I should still check that nothing between the old and new positions depends on the early return, for example grid writes or stock lookups done before the check.

The second issue is in the row-adding code. In the `isUOM` branch, `IDSATUANPENGALI` is set from `satuanId3`, while `QTYSATUANPENGALI` comes from `QtyUOM`. That is probably left over from the fixed third-unit handling. For a scanned unit barcode the multiplier unit should be `satuanScanId`, so that unit and quantity agree. I should confirm that `satuanScanId` is set in the barcode branch every time `isUOM` is true.

Tests should cover four cases. Scanning a unit barcode of an item whose group has `IZINKAN` 0 for the current customer group must show the message and add no row. The same item found by code must still be blocked. An item in an unlisted group must be allowed. Finally, a row added through a multi-unit barcode must store the scanned unit's ID in `IDSATUANPENGALI` next to the matching `QtyUOM`.